A power plan state list that is given its supported states, either by assigning them or by cloning another list, can have those states replaced the first time they are read, because lazy initialization still runs. Separately, two value wrappers holding equal lists compare as unequal through the object-based Equals. Both should behave as callers expect.

The SupportedList getter calls InitializeIfNeeded before returning SupportedList_. The setter and the Clone path assign SupportedList_ but leave Initialized_ untouched. If nothing has read the list yet, the next read probably runs initialization and overwrites what the caller supplied. The smallest fix is to set Initialized_ to true wherever SupportedList_ is filled from outside: in the setter, and in Clone right after the copy and before CloneResult is set. The other option, having InitializeIfNeeded check whether the list is non-null, would change what it means for the list to be initialized. It would also mis-handle a deliberately empty or null assignment, so I am not doing that.

Value_PowerPlanStateList.Equals(object) passes obj straight to PowerPlanStateList.Equals(object). That only matches a boxed PowerPlanStateList, so a second wrapper never compares equal. I'll handle the wrapper case first by comparing the two Value_ fields with ==. I still need to confirm that PowerPlanStateList's == compares contents. Everything else falls through as before. Tests should check that an assigned list survives its first read, that a clone keeps its source's states, and that equal, unequal and plain-list comparisons all behave.